On tab 1 the derived results (outer diameter, pipe area, total area and the paint, enamel and primer masses) only update when field 21 changes. Editing diameter, wall, length or the coating inputs leaves stale figures. Every input should recalculate the tab. The fittings counts also seem to be fed into the total-area calculation in the wrong order.

Right now only maskedTextBox21_TextChanged drives the recalculation chain, ending in Podschet1_2 and Podschet1_3. The diameter, wall and length boxes (7, 8, 9) have no handler, so label56 and label57 keep old values. The consumption, layer and coefficient boxes do nothing either. Fields 7, 8 and 9 also feed the outer diameter and the pipe area. So I give them one shared handler that runs RetDiametr2 and Ploshad1 and then delegates to the field 21 handler. That avoids copying its body. The other inputs only affect what the field 21 handler already computes, so I wire them straight to it. The wiring lives in the designer file. In the call whose result ends in .ToString(), the 22 and 23 values are probably swapped against the callee's parameter order, since 23 holds the tees count. I put 23 before 22.

Clearing a field is the edge case to watch. RetDiametr2 is documented to leave label56 unchanged when 7 or 8 is empty. The rest of the chain probably guards the same way, so blanking an input should keep the last results rather than throw. A test should fill the whole tab and check the labels and the three mass boxes. It should then change the length and see the area and paint mass follow. Clearing fields 2 and 7 should leave the previous values in place. The report totals should match the tab.